The contour-editing code carries its own private helper that finds the index of the contour point closest to a given point. ProcSurfaceObject already has a private nearest-index routine that does the same loop. Two copies of the same lookup can drift apart, so a picked corner might end up resolved differently depending on which code path handles it. All corner and edge lookups in the contour-editing code (moving, inserting, picking a vertex or corner) should use the one shared routine. Behaviour should stay as it is today.

Right now this file has a private NearestVertex. It walks lPoints and keeps the index with the smallest DistanceTo(p), and it returns -1 when the list is empty. It is called from the main edit switch to find iCorner, from InsertPoint for both i and iNext, and from the two helpers that return a vertex or a corner near a given point. ProcSurfaceObject has a private NearestIndex with the same start (iBest = -1, a loop over lPoints.Count). It is almost certainly the same algorithm, but I should read its full body before merging to make sure the tie-breaking and comparison match. A strict less-than keeps the first of two equally distant points, and any difference there would change which corner gets picked.

I will make ProcSurfaceObject.NearestIndex internal, not public, because only code in this assembly needs it. I will also add a summary noting the -1 result for an empty list, since every caller here relies on that: InsertPoint checks i < 0, and the vertex and corner helpers return null when i < 0. Then I delete NearestVertex and point all five call sites at NearestIndex. I am not moving the helper into a separate utility class. ProcSurfaceObject already owns related helpers such as Unit, so it is the natural home.

The edge cases are an empty point list, which should still give -1 and so a null or -1 result from the callers, and ties between equidistant points. A test should cover both. It should also check that InsertPoint still detects the iNext == (i + 1) % Count neighbour case for points picked near adjacent corners, including the wrap-around from the last vertex to the first.